Two problems show up in the Avon front-end data access. First, the lists of distinct MKT values, both the plain one and the one filtered by the user's group CSTATs and statuses, can include a null market. Callers expect an array of ints, so the null entry is at best a meaningless item and at worst a conversion failure. Second, removing front-end documents by original process id fails or leaves orphans when correction rows still point at those front-end records. Null markets should be left out of these lists, and cleanup should also remove the related correction rows.

FindMKTDistinc and its sibling that filters by the user's CSTAT groups both run a GROUP BY MKT over TBAVONFRONTEND. They then copy each row into an int array. If any front-end row has a null MKT, the grouping produces a null group, and converting it to int will probably throw or give a bogus value. A null market isn't a real choice anyway. The fix belongs in the SQL. Each of the three query strings gets a MKT IS NOT NULL condition. In the filtered branch I add it ahead of the existing CSTAT and STATUS conditions with AND. In the two unfiltered queries it becomes the only WHERE clause. Filtering in the row-copy loop would leave the array sized to the full row count with an empty slot, because the array length comes from ds.Tables[0].Rows.Count. Filtering in SQL keeps that count correct.

RemoveFrontEndDocumentByOriginalProcessId deletes children first: reprocess rows, then discard rows, then the TBAVONFRONTEND parents. The children are found through their parent's ORIGINALPROCESSID, so they have to go while the parents still exist. TBFRONTENDCORRECTIONS also references front-end rows by FRONTENDID, but nothing clears it. So the parent delete either hits a foreign-key violation or leaves orphaned correction rows, depending on the schema. I'll add a private helper with the same shape as RemoveFrontEndReprocess. It deletes from TBFRONTENDCORRECTIONS where FRONTENDID is in the subselect of IDs for those original process ids, on the same connection and transaction. I call it next to the other child deletions, before the parent delete, and widen the ordering comment to mention corrections.

The existing helpers pass the SQL through string.Format with the parameter prefix, but there are no placeholders in these statements, so that call does nothing. I'll leave it out of the new helper. Like the others, it uses the comma-joined id list directly. An empty processIds list would still produce an invalid IN () clause, as it already does for the other deletes. That's unchanged here, but worth keeping in mind.

Other tables may also reference TBAVONFRONTEND, and other places may delete front-end rows without going through this method. I still need to check whether they need the same correction cleanup. Callers of the MKT methods that relied on a null or zero entry appearing would notice the change, but that seems unlikely to be intended.

Tests should cover a front-end row with null MKT mixed with real markets. Both MKT methods should return only the non-null distinct values, and the filtered method should still respect CSTAT and STATUS. For removal, I'd seed a front-end row with reprocess, discard and correction children under one original process id. After the call, all of them should be gone, and rows under other process ids should be untouched.